When the route name autocomplete's hidden id field holds something that is not a whole number (blank, stale, or the user typed without picking a suggestion), the route lookup fails on an unhandled parse error. It should instead quietly return focus to the search box and skip the lookup.

In the branch where aceCname.ServiceMethod is "GetRouteName", the code copies hdfid.Value into Id and later passes int.Parse(Id) as the single ODBC parameter while building the command. If hdfid is empty or contains non-numeric text, int.Parse throws inside the using block, so the page errors out rather than doing anything useful. Probably this happens when the user types a route name without choosing an autocomplete entry, so the hidden field never gets filled.

I want to check the value once, up front, with int.TryParse into a local routeId. On failure I focus txtSearch and return before resetting strSqlQuery or ds, so nothing gets half-built. The parameter then uses routeId instead of parsing again. I prefer this to wrapping the query in a try/catch, because an invalid id is an expected input and not an exceptional database condition. Tests should check that an empty id, a non-numeric id, and an out-of-range id all return without querying, and that a numeric id like "000120" still parses to 120 and reaches the query as that integer.